The host exposes lazily synced accessors for most of the game's data tables, such as achievements, customers, witch lines, UI texts and familiars. It does not expose the card-game tables: heroes, monster cards, boss cards, companions, upgrade cards, trinkets, runs, lore and items. Host-side code that wants to read those tables has no synced entry point. These tables should be reachable the same way as the existing ones, synced on first access, so that tooling or mods can inspect them even though the game itself does not use them.

Today the class holds one static `Lazy<T>` per table. Each one is built through `Synced<T>(name, t => t.Sync())` under a camel-case key, and each has a public static property that returns `.Value`. The result is that a table is synced only the first time someone touches it. The card-game list types are not wired in at all, so no host-side caller can get a synced instance of them. The fix is to extend the pattern already there rather than invent a new one. A single generic accessor or a dictionary keyed by type could save some lines, but callers already rely on strongly typed properties such as `Familiars`. Matching that keeps the surface uniform and keeps the lazy behaviour: tables the game never touches cost nothing until someone asks for them.

For each of the nine lists I add a `Lazy` field and a matching property. I follow the same naming convention for the sync keys ("heroes", "monsterCards", "bossCards" and so on). I add a short comment marking them as card-game tables that the game does not use, so nobody assumes they matter to gameplay. All of them go through the same `Sync()` call as the others. I still need to confirm that each of these list types has a parameterless-compatible `Sync` method that `Synced<T>` accepts. Some of the names are generic, `Items` and `Runs` in particular, and may collide with other identifiers in callers. Those names are worth a check, though inside this class they are fine.

No other code needs to change. A test should read each new property and check that it returns a non-null instance. It should check that a second read returns the same object, which shows the lazy caching holds. If the sync mechanism can be observed, the test should also check that each table was registered under its expected key.